Avatar style items in the list sort inconsistently. Items with equal rent level, rent count, rent item, or equal gcoin, score or money price can come out in unstable or contradictory order. The rent-item tiebreak does not order by value at all. The comparer should give a consistent total order, so the style list is deterministic and the sort does not misbehave on equal keys.

In the comparison delegate in AvatarStyleProxy, the rent branch first handles the case where one node's rentLevel is zero. After that it checks only whether node1.rentLevel is nonzero and then returns -1 or 1. It never returns 0, so two nodes with the same nonzero rentLevel compare as 1 both ways, and the comparer breaks antisymmetry. The same holds for rentCount. For rentItem it is worse: once the zero case is handled, the return just repeats the nonzero check, so it always yields -1 and never compares the two values. In the unsatisfied branch, the gcoin, score and money blocks return 1 when both values are equal, with the same broken symmetry. A sort given an inconsistent comparer can produce arbitrary orders and may even throw.

I fix each test so it only decides when the two values differ, and otherwise falls through to the later keys. For rentItem I also compare with less-than, as the other keys do. This keeps the intended key priority instead of reworking the comparer. A test should check that compare(a,b) equals -compare(b,a) for nodes that tie on each key. It should also check that ties fall through to the next criterion, and that rentItem sorts ascending.